When a load combination contains a null load case, it reaches AxisVM with the wrong factors. The null case is dropped from the list of load case IDs, but its factor is still passed. The factors then line up with the wrong load cases, or the two arrays end up different lengths. Each factor should stay paired with its own load case.

Right now the loop over lcos[i].Value.loadcases skips null entries and only collects the axisid of non-null ones into axisLoadCaseIDs. The call to axLoadCombinations.Add still receives lcos[i].Value.factors.ToArray() unchanged, so a null in the middle shifts every later case onto the previous factor. A null anywhere also leaves more factors than IDs. The existing comment even admits the mismatch. The fix is to remember which positions were skipped and drop the factors at those positions. I do that by recording the index of each null case as I walk the list, then filtering factors with Where on the index.

Contains on a list is linear, but combinations are small, so that is fine. I still need to check that System.Linq is imported, since Where is used. This also assumes factors and loadcases are the same length. If factors is shorter, the filter just keeps the factors at unskipped positions, so they still won't line up. A test should build a combination with a null case in the middle and check that the IDs and factors passed match one to one in the right order. It should also cover a null first, a null last, and no nulls at all.